The steering wheel script is hard to follow. In the touch-steering calculation and in the spring-back that returns the wheel to centre, two unrelated values share the same meaningless local name: one is the angle of the current touch relative to the wheel centre, the other is how far the wheel turns back this frame. Readers have to work out from context which is which. The locals should have names that say what they hold. Steering feel, clamping, the dead zone and the snap-to-centre behaviour must stay exactly as they are.

In doSteeringCalculations, a local called num holds Vector2.Angle between up and the vector from wheelCenter to UICamera.lastTouchPosition. That is the unsigned angle of the touch. The method adds or subtracts the difference from wheelOldAngle to wheelAngle, depending on which side of the centre the touch is on, but only when the touch is more than 5 pixels from the centre. It then clamps wheelAngle to plus or minus wheelAngleMax and stores the touch angle into wheelOldAngle. Further down, in the spring-back branch, a second local also called num holds speedRotateBack * Time.deltaTime, the distance to move back this frame. When its absolute value exceeds the absolute value of wheelAngle, the wheel snaps to zero and the method returns. Otherwise the wheel moves toward zero and vhCont.updateSteerWheel gets wheelAngleScaledToOne. Because the same name means an angle in one place and a per-frame step in the other, the code and its comments are harder to check.

I'll rename the first to touchAngle and the second to step, and leave everything else alone. I am not restructuring or extracting helpers. The existing comments already explain the sign choice and the snap, and a pure rename keeps the risk at zero. The same cleanup of generic locals is happening in VehicleUI, so the names should read consistently across the two.

Both variables are method or block locals, so the rename only affects their own scope. I still need to check that the class has no field or other member named touchAngle or step that a bare reference could be confused with. A test should pin down that behaviour is unchanged. Touches within 5 pixels leave wheelAngle untouched. Right-side and left-side drags turn the wheel in opposite directions. The value clamps at wheelAngleMax. On release, the wheel snaps to exactly zero once a single step would overshoot.